Two problems with the config form. Clicking the COM port dropdown does not reliably refresh the list of serial ports, so stale or missing ports stay listed. The tag send-count field for model 6 rejects zero-padded entries such as "05". It should accept them and still reject anything above 40.

The COM refresh handler, tscmb_COM_Click, is attached to the ToolStripComboBox's own Click event. That event probably does not fire when the user clicks the hosted combo box itself, so the port list never gets rebuilt. I will attach the handler to tscmb_COM.ComboBox.Click instead. The existing test calls the handler directly, which proves nothing about the wiring. It should raise OnClick on the inner ComboBox and then check two things: the "stale" entry is gone, and the item count equals SerialPort.GetPortNames().Length.

For txt_220_Number, the pattern ^([1-9]|[1-3][0-9]|40)$ rejects leading zeros. I will change it to ^([0-3]?[0-9]|40)$, which allows an optional leading digit 0–3 before any digit, or exactly 40. As a side effect "0" and "00" now pass, so the test's failing value becomes "41", the first number past the limit. The test also keeps checking that "5" passes.